When plotting bearing capacity over a range of widths, only the B range, L/B and inclination boxes are checked before the run starts. If the load, either eccentricity, Ir, a or allowed settlement box is empty or not a number, the calculation fails partway instead of telling the user what is wrong. An L/B below 1 is also accepted, although the method treats B as the shorter side. Both cases should stop the run up front with a clear message.

Right now the graph handler parses Bfrom, Bto, Bintervals, LBgraph and incgraph with TryParse and shows a message if any of them fails. After that it loops over widths and calls Qu for each B. Qu reads verticalload, eccbgraph, ecclgraph, consa, Ir and allS itself, so a blank or bad entry in any of those boxes is only caught inside the loop, probably as a parse exception on the first width. That is the crash path I need to close.

The simplest fix is to add those six boxes to the same TryParse guard, discarding the results with out _ because Qu reparses them anyway. I could refactor Qu to take the values as parameters, but that is a wider change, and having one check at the top matches how the handler already works. The message text has to grow so it names the eccentricities, the load, Ir, a and the allowed settlement, or users will not know which box to fix. I also add a check next to the Bint <= 0 one. If LognofB is below 1, the run stops with "L must be greater or equal to B", because Qu assumes B is the shorter side, as the footing report does. Exactly 1 stays allowed.

Tests should cover each new box left empty or non-numeric: the message appears and Qu is never reached. L/B of 0.5 is rejected, 1 is accepted, and a fully valid form still plots as before. Whether any of these boxes can hold negative values that Qu cannot handle still needs a look.